The test catalogue helper only builds a bare folder with articles. Tests for reading database info and search data cannot set a catalogue's update time stamp, its per-language label texts, or a per-language search table. I want tests to be able to set these in a throwaway catalogue folder, so that time-stamp, display-name and search-table reading can be checked against known values.

Today the helper creates a folder holding a Catalogue.dxb with a few articles. It has a generic Execute that binds values to $a, $b and so on. DatabaseAccess tests need more: GetDatabaseInfo should return a TimeStamp and DisplayNames keyed by language id. I mean to add one method that opens the same Catalogue.dxb, stores the time stamp in Status under 'DBTimestamp' as the tick count in text form, and adds one Label row per language. The Status and Label tables probably already exist from Create; I still need to check that, and whether the production reader expects ticks as text. I turn pooling off so the file is not kept open and can be cleaned up or reopened.

For search data, a second method writes SearchTable(lcid).zip with a single articles.json entry, the Article array serialized with Newtonsoft. I build these files by hand rather than through the plugin's own writers so the fixtures stay independent of the code under test. Stored ticks drop the DateTimeKind, but DateTime equality ignores Kind, so a UTC stamp still compares equal. Tests should check that the time stamp survives the round trip, that language 0 serves as the fallback for a configured language with no entry of its own, and that the search table loads per LCID.